The support-layer tests stop at the tap-to-continue screen. The language picker and the instrument picker have no tests, even though they change the user's settings and the instrument picker can quit the app. I want tests that pin down what each dialog shows and what one click does. For language, that is the prompt in each language, the labelled buttons, and loading the chosen locale. For instrument, that is the named rows with icons, saving the choice and telling listeners, closing, and the exit path that quits only after the close animation. That way a regression in either picker is caught.

The test class already covers the earlier support pieces. Each test boots with BootMuji, builds a dialog, runs frames through UnityHost, and clicks with UnityHost.Click, with helpers such as Find and TextOf. The language and instrument dialogs have no tests, so I am adding a B5 block and a B6 block after the last existing test. They follow the same shape so they read like the rest of the file.

For the language dialog, I create it with LanguageDialog.Create and a counter callback, then run two frames so the layout and text settle. The dialog shows the prompt once per language, each in its own words. I pin the texts under "Texts" in order ("Choose your language", "Wähle deine Sprache", "Elige tu idioma", "Scegli la tua lingua") and the button labels under "Buttons" with their locale codes. Clicking the third button should fire the callback once, set UserSettings.Active.Language to Spanish, set Language.Zone to "es-ES", and actually load the strings. The check that Language.Get("yes") returns "Sí" is there for that last point. Without it, a dialog that changes the setting but never reloads the table would still pass.

For the instrument dialog, the happy path is as follows. I listen for InstrumentChangeEvent into a list, create the dialog with a title and a confirm counter, and read the rows under "Buttons". Each row has a "Name" text and a "Button/Icon" image. I check the five names in order and one icon's sprite name, "maracas", so a mismatched icon is caught. Clicking Drum should save Instrument.Drum, raise exactly one event, and confirm once. After about 0.3 seconds the dialog should be destroyed. I compare with == null so Unity's destroyed-object equality applies. QuitRequested must stay false, because choosing an instrument must never quit.

The exit path is the risky edge. The back and exit button animation callbacks should get true when the dialog opens and false when it closes, so I record both into one list and expect two trues after opening and two falses straight after the click. Quit must not be requested at the moment of the click, only once the close has run. The setting must stay at its Claves default, so exiting does not silently pick an instrument. This assumes Claves is the default after BootMuji, which is worth confirming in the settings setup.

No production code needs to change if the dialogs already behave this way. The tests rely on existing hierarchy names ("Texts", "Buttons", "Name", "Button/Icon", "Exit Button") and on the 0.3-second close being enough. If the close animation is longer, the wait needs adjusting rather than the assertions.